Several length and labelling routines in the occurrence designer code still use placeholder local names such as str, str1, num, num1 through num3, val1, val2, instance1, list and list1. These routines compute wire lengths (twisted cables, cable subparts, lengths between control points, untwisted lengths) and build pin labels. With names like these it is hard to tell which quantity is scaled, which is added unscaled, and which point is which, so reviews and fixes in this area are slow. Give the locals names that say what they hold, with no change in behaviour or output.

The routines do real work behind opaque names. GetPinsInfo builds an arrow label from two pin strings into str. GetConnectedPinInfo joins str1 (the owning master occurrence name) and str2 (the pin name or the localized "Not connected" text). The wire length getter builds num, and for a twisted parent cable computes val1 as the full length minus the cable's insulation length and val2 as the twist factor, then evaluates (num - val1) * val2 + val1 plus the add-on length. The length between control points keeps num1 for end lengths, num2 for cylinder length and num3 for foreign bundle length. GetUntwistedLength walks list and then list1 with index and index1.

The need is readability only. Anyone tracing a wrong length has to keep a private map of what num2 versus num3 means, and in the twist formula it is not obvious which term escapes scaling. I rename by role: pinsInfo, deviceName and pinName for the labels; wireLength, unscaledLength and twistFactor in the getter; point1, point2, endLengths, cylindersLength, bundlesLength and channelBundle for the control point length; untwistedLength, pointIDs, firstPoint, lastPoint, target, pathPoints and pathIndex in the untwisted walk; radius in the style refresh.

The code suggests tidier rewrites I am not doing. GetPinsInfo assigns string.Empty and then reassigns it in the first branch, and the if chain could become early returns. The control point length keeps a one-off intermediate, num4, before adding the bundle length, and it could be folded away. Any of that reorders evaluation or float casts, which I want to avoid in length code where float and double conversions interleave. A pure rename keeps every expression, cast and branch as it is, so it can be reviewed as mechanical.

Names must follow what the code computes, not what the comments suggest. In the twist formula, val1 is the term added back outside the multiplication, so unscaledLength describes it. The comment's worked example (1000, 800, 1.05 giving 1010) needs a separate look against the expression, since the expression subtracts val1, which is the full length minus the insulation length; that is a question for its own change, not something a rename may touch. I also keep the end-length guard that adds the second node's lengths only when the two resolved points are distinct objects, the early returns in GetUntwistedLength when the pin is at neither end or a twist or twist graph segment is met, and both loop bounds of Count - 2.

Other changes follow. Comments that mention the old names are updated. The comment about reversing the point list now names pointIDs, and the wording there reads a little clumsily but the meaning holds. Pattern variables such as pin1, node1, masterOccsFirstIs and occBundle already read well and stay. Everything is local, so no callers or signatures change.

Tests should show that outputs are identical. For GetPinsInfo, all four cases: neither pin, second only giving "> X", first only giving "X <", and both giving "A <> B". For the length getter, an independent wire with and without a twisted parent, and a wire inside a cable with add-on and connection lengths at both outer points. For the control point length, same-cylinder and multi-segment routes, the case where both IDs resolve to one pin, and with and without a designer. For GetUntwistedLength, a pin that is at neither end, the reversed walk, and stopping at a twist.